When a user signs out and someone else signs in within 30 minutes, the app doesn't send a fresh location. The new account is left without coordinates until the timer runs out. A new sign-in should always get an up-to-date position, so location-based features work for the account that is signed in.

EnsurePosition calls GetPosition only when at least 30 minutes have passed since LastLocationUpdatedTime. That field is static and starts in 2015 so the first check always passes. Being static, it lives as long as the process, not as long as the session. After a sign-out and a sign-in as another user, or the same user again, the 30-minute window from the previous session still applies, and no position is sent for the new account.

I'll store the login ticket the timer belongs to. In EnsurePosition I'll compare it with UserDAL.GetLoginTicket(). If they differ, I record the new ticket and reset the time to the 2015 sentinel, so the existing comparison passes. Clearing the timer from the sign-out path would also work, but keying on the ticket covers every way a session can change. IsFirstGeoCheck is left alone. A test should sign in, sign out, sign in again and check that the position is requested again. Signing in as the same user should also get a fresh position, as long as the ticket changes.